Every model that builds a stored-procedure call from the session drops the SessionID value straight into the SQL text without quoting it. That only works while the session ID happens to be a bare number. If it contains letters, hyphens or other characters, as a GUID or token-style ID does, the generated EXEC statement is malformed and the procedure call fails. The SessionID argument should be passed as a proper string literal in every search, paging and navigation call, while a missing session value still reaches the procedure as NULL.

Right now the paging and navigation builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenate `MyCode.Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. UserEntryID is handled the same way, and that is probably fine because it is numeric. SessionID is different. Once it is anything other than digits, SQL Server reads it as an identifier or a syntax error rather than a value. The search argument already goes through `valNull`, and other models use `valNull(..., true)` for numeric IDs. SessionID was simply never given that treatment.

I want one helper that wraps a non-null value in single quotes and emits NULL when the value is absent, so the procedure's handling of a missing session is unchanged. I'll call it `SingleQuotesExceptNull` and put it in `MyCode.Utils` next to `valNull`. I could have reused `valNull` with isNumeric false. But I'm not sure `valNull` treats empty strings and whitespace the way I want for a session value. A purpose-named helper also makes the intent obvious at every call site. The helper should double any embedded single quote so the literal stays well-formed. I still need to check exactly what `GetSessionValue` returns when the session key is missing, whether that is null, an empty string or a literal "NULL", so the helper maps the absent case to NULL consistently.

The fault is not limited to this file. Every model that builds an EXEC with SessionID has the same pattern. Some use named parameters, some are positional (`String.Format` with `{2}`, comma-joined lists), some are verbatim strings. Each one needs the same wrap so positional argument order is not disturbed. The `String.Format` variant is worth care because its template has no quotes around that placeholder, so the helper must supply them. I also need to search the rest of the project for any remaining bare SessionID concatenation, including generated models, and for any stored procedure that declares `@SessionID` as an int. Those would now receive a quoted value, which SQL Server converts implicitly only if it is numeric.

A test should pin the helper's output in four cases: a numeric session ID becomes quoted digits, a GUID-like ID becomes a quoted string, a value containing an apostrophe has that quote doubled, and a null session value becomes the unquoted keyword NULL. For one of the builders here, such as RowNext, a test should check that the generated text contains `@SessionID='...'` followed by the search and RowNextID parameters in their current order.